The media player user control misbehaves during playback. While playing, the position slider seems to seek the player to the same spot ten times a second, which can make playback stutter. Pressing play after pause drops a file picked through the open dialog and goes back to the Source property. Each play starts another timer without stopping the old one, so old timers keep ticking. Starting playback before the media is opened can pop up an error box. Playback should be smooth, keep the chosen file, and raise no spurious errors.

Right now ChangeTimeValue sets sliderTime.Value from mediaplayer.Position on every tick. That raises sliderTime_ValueChanged, which writes the same value back into _player.Position, so the timer triggers a seek ten times a second. The play/pause handler assigns _player.Source = Source on every click, which overwrites whatever the open dialog loaded. InitTimer builds a new DispatcherTimer and wires Tick each time without touching the old one, so only the newest timer is ever stopped on pause or stop. The open-and-play path then reads _player.NaturalDuration.TimeSpan right after Play. The media is usually not opened yet, so that throws, and the surrounding handler probably shows a message box.

For the feedback loop I could detach and reattach the ValueChanged handler around the assignment. A simple bool guard, _isTimerUpdate, set before the assignment and cleared after, is smaller, and it keeps user drags seeking as before. I'll return early from sliderTime_ValueChanged when the flag is set. ValueChanged fires synchronously on the UI thread, so the flag can't leak into a real user change. One edge case: if the assignment throws, the flag stays true. That is unlikely for a double slider value, but it is worth remembering.

For the timers, InitTimer stops the existing _time before replacing it. The stopped timer has its Tick handler still attached, but it no longer fires. The source fix only applies Source when _player.Source is null, so a dialog-chosen file survives pause and resume. The early return when both are null stays as is. For the duration, I'll check NaturalDuration.HasTimeSpan before setting Maximum and lblTotalTime. The timer tick already fills these in once the media opens, so skipping them here loses nothing.

Tests should check four things. A timer tick must not assign _player.Position, while a user-driven slider change still does. Repeated play/pause leaves only one running timer. After loading via the dialog and pausing, play keeps that file. Opening and playing a file no longer shows an error before the duration is known. I still need to check whether the stop handler or other callers rely on Source being reapplied on each play.